If the broom hovers over empty space with no leaf under it, the clean step breaks, and the broom then stops sweeping any leaf it later touches in the party decoration scene. A hover over nothing should do nothing, and the broom should stay ready to sweep the next leaf.

In `PartyDecoaViewController.PlayCleanAnim`, when `tool.hoverCollider2D` is null the coroutine only does `yield return null` and then carries on. On the next frame it reads the null collider and sets `collider.enabled = false`, which throws. `m_IsInClean` is never cleared on that path, so it probably stays true. `OnBesomHover` probably checks that flag, which would explain why every later hover is ignored.

The fix is to make the null case a real early exit: reset `m_IsInClean` to false and `yield break`. A null guard placed further down would still leave the flag set, so it would not help. Clearing the flag right at the exit keeps the rest of the routine as it is. The test in the party test flow builds a broom holding a leaf collider and triggers `OnBesomHover` with no hover target. After a short wait it sends `OnToolHover` with the leaf and asserts that the leaf is disabled, which shows the broom recovered.